When I call ForceDataBaseGroup on a collection and then use one of its LoadBy or LoadPageBy methods, the forced database group is lost and the load runs against the default group. The group set on the collection should carry through to these loads, while a query that already names its own group should keep that group.

Right now Load copies query.forceDatabaseGroup into this.forceDatabaseGroup unconditionally. The queries built inside LoadBy and LoadPageBy are fresh objects whose group is zero, so a group forced on the collection gets overwritten with zero. This happens just before the entity loop, which reads that value. The comments on the field and on ForceDataBaseGroup even describe this loss as how things work. Patching every LoadBy and LoadPageBy method to copy the group would spread the fix thin. The cleaner place is Load itself. When the incoming query carries no group (zero) and the collection has one (greater than zero), I call query.ForceDataBaseGroup with the collection's value. The existing assignment then picks it up, and the query's own connection is rerouted too.

A query with a nonzero group still wins, and with both at zero nothing changes. The two doc comments need rewriting to match. A test should force a group on the collection, call a LoadBy method, and check that the query and the collection both use that group. A second test should check that a query with an explicit group keeps its own group.